When an encoder's settings are compared and neither the new nor the current settings have an HDMI-in EDID, the comparison crashes instead of treating the two as equal. This breaks saving or applying encoder settings on devices without an EDID. Two missing EDIDs should count as unchanged.

The encoder comparison flags Encoder_HdmiInEdid when exactly one of HdmiInEdid in newEncoderSettings and currentEncoderSettings is null. The else branch then calls SequenceEqual on newEncoderSettings.HdmiInEdid. The comment above it says that branch runs only when both are null or both are present, and it ignores the both-null case. In that case SequenceEqual is called on a null source and throws, probably an ArgumentNullException, so the whole diff of device settings fails.

The smallest fix is to guard the else branch so it compares sequences only when newEncoderSettings.HdmiInEdid is non-null. By the time that branch runs, the first condition has already ruled out a one-sided null, so a non-null new EDID means the current one is non-null too. I'm keeping the explicit one-sided check rather than folding everything into one helper so the structure stays recognizable. I'll also update the comment to say two null EDIDs are equal.

Tests should cover four cases. Both null gives no flag and no exception. Exactly one null, on either side, sets the flag. Equal arrays give no flag. Differing arrays set it. Other nullable array fields in this comparison probably need the same check.